The home city's policy notice and policy window do not work. The notice is only a label with no way to open anything, and the window is an empty label. A player cannot read a policy, see its answers or decide one, and the city's culture never locks from those decisions.

Clicking the notice should open the window on the first unanswered policy the player has unlocked. The window shows its event, text, question number and answers, and hides any unused answer slots. Clicking an answer should record and save the decision, close the window and show that answer's result in a popup the player can dismiss. Once every policy asked so far is answered, the culture with the most points above zero should lock and stay locked.

Right now HomeCityScene builds the policy window as a bare prefab with a generic TOEMonoBehavior and a single "Label" child. The notice is built the same way, with no button. PolicyManager can count unanswered policies, but nothing in the city ever adds a decision. So the policy flow the HUD advertises dead-ends: the notice opens nothing, the window has nothing to show, and lockedCulture is never set by the player's choices.

I'm splitting the work between UI and model. On the model side, PolicyManager gets an answerPolicy(name, answer) that appends a PolicyDecision. It returns early if a culture is already locked or if unansweredPolicyCount() is still above zero. Otherwise it walks republic, martial, elemental and druidic and keeps the culture whose getCultureValue beats a running best that starts at 0. Starting at 0 with a strict comparison means a city whose answers are worth nothing stays unlocked, and on a tie the earlier culture in that order wins. Putting the rule here rather than in the popup keeps it testable without any UI. It also means any other caller that records a decision gets the same locking.

On the UI side, a PolicyPopupController holds event, text and question labels plus five answer labels. In Start it picks the first policy in policyData whose spawnLevel is at most the highest level beaten and that has no decision yet. It fills the labels, showing "Question " plus the question number, and deactivates answer slots past the policy's answer count. Each answer label is its own button routed to OnAnswerClicked. That handler finds the clicked slot's index, calls answerPolicy, saves the player data, and opens a confirmation popup with the answer's result text. Its callback closes the modal whichever button is pressed. HomeCityScene has to build this window with Event, Text, Question and Answer1 to Answer5 children. It also gets a default message on the notice and an OpenButton wired to ShowPolicyWindow, so that clicking it replaces the notice with the window.

One edge case needs a look: Start assumes some eligible policy exists, so opening the window with nothing pending would fail. That probably needs to be guarded wherever the notice and button decide to show it.

The tests should pin the whole flow from a new city. Dismiss the tutorial, click OpenButton, and check that the notice is gone and the window shows the taxes policy's event, text, "Question 1" and answer 1, with the fourth slot hidden. Then name the city Rome and click answer 1. The save file pf_rome.t2d should now exist, the window should close, and exactly one decision with answer 1 should be recorded. Martial should be locked, the result popup should carry answer 1's result text, and pressing OK should close it. A second test covers the lock rules directly on PlayerInfo. With level 3 beaten, no lock should happen until the forest policy is also answered, and then elemental should win over martial. A martial lock should survive a later forest answer that would make the city druidic. An answer zeroed out in every culture should lock nothing.